The job tests check their expectations too loosely. The helper that asserts on a run's output accepts a match anywhere in the accumulated text, so a check such as "time=1.00" or "mask=2" can pass on a stale status line from an earlier frame rather than on the state the game ends in. Status assertions should look only at the latest status line. One-off messages like "sound jump", "Mask 2" and "DEAD" must still be asserted anywhere in the output. The mid-air slowdown and repeated-jump tests also need their frame steps and expected velocities revisited.

Right now `Has` runs `Assert.Contains` for each part against the whole string returned by `Do`. That string collects everything printed over all the frames a command runs: status lines, sound messages, menu text. A test that wants to know the current time, mask or player position can therefore be satisfied by any earlier line that happened to contain the same fragment. That defeats the purpose of these checks, which is to pin down state after the steps.

I'll make `Has` trim the text, split it on newlines and run the contains check against the last line only, with a short comment saying so. I'm keeping the helper's signature and the contains semantics on that line. Parsing key=value fields would be stricter, but every caller already passes fragments like "scene=Level" or "player=0.00,0.50", and a substring match on a single line is strict enough to rule out stale matches. Trimming first matters because the output probably ends with a newline. Without it, the last element would be empty and every check would fail.

Some callers mix event messages into their `Has` parts, and those messages are probably not on the final status line. The ground-jump test and the audio-manager test look for "sound jump", the mask test looks for "Mask 2", and the fall test looks for "DEAD". For each one I'll keep the output in a local or pass it straight to `Assert.Contains` over the full text for the message. Any status fragments still go through `Has`. `Count` stays as it is, since it already counts exact lines across the whole output.

I'm also reworking two motion tests. The mid-air check currently runs "12 d" and expects a velocity of exactly 7. I'd rather pin the early deceleration: after "2 d" the x velocity should be 12.4, compared to three decimal places. A float produced by frame-by-frame updates shouldn't be compared exactly. In the repeated-jump test, a single "100" wait followed by one space may not leave the player grounded with a fresh jump. It probably needs another short wait and a second press before asserting 5.8 again. The tests should show that status assertions fail when only an older line matches, and that event messages are still found wherever they appear.